Freeze dance misbehaves in two ways. After the band drops and the player reconnects from the "not connected" dialog, a second drop does not bring that dialog back as it should; the game shows its connecting progress instead. Also, one arm-up gesture can play its sound more than once. Each loss should reopen the dialog, and each gesture should sound once.

The existing freeze-dance test only checks that powering off band-A during play moves DanceStoryManager to ConnectMoffBand and shows notConnectDialogView. It never reconnects with DanceConnectMoffBand.ReConnectButtonClick and then drops the band again. That is where the bug probably sits: the state that decides between the dialog and progresView is likely left in the "connecting" mode after the first reconnect. I'll extend the test. It powers the band back on, clicks reconnect and checks the stage returns to Select. It then powers off again and asserts the dialog is active and progresView is not. I keep the DanceManager in a local so both checks read the same instance.

For the sound, I'll add a separate test. It starts freeze play, waits past the intro, sets the band to pose Up Base, swings and waits. It asserts exactly one "FreezeMove plays hiphop_clap" line in the output. A second swing with no new pose must add no further "FreezeMove plays" line at all. That pins the rule to once per gesture, not once per shake. The fix itself in the freeze-move handling still needs a look.